The lobby and netcode hard-code the same magic numbers in many places: protocol version 24, the cap of 4 spectators, relay slot counts. Bumping the protocol or changing a limit means hunting down every literal. Any one that gets missed makes peers disagree, so each of these values should come from one source.

Right now LobbyListing defaults GameProtocol to the literal 24. Its parser rejects a listing when MaxSpectators > 4. Yet the same class defaults MaxSpectators to LobbyProtocol.MaxSpectatorSlots, so the validation bound and the default already live in two places. The direct join, the LiteNetLib key and handshake, and the lobby code path all repeat 24 as well. The relay code repeats 11 and 7. If someone raises MaxSpectatorSlots, the parser silently keeps the old bound, and if someone bumps the protocol, the listing still defaults to 24. Listings could then be refused, or versions could mismatch.

So I'm pointing the listing at LockstepSession.ProtocolVersion and the spectator check at LobbyProtocol.MaxSpectatorSlots. I'm also replacing the same literals in the transport, lobby client, server and relay code. Deriving each value from the constant it mirrors is better than writing comments saying "keep these in sync." The behaviour should stay identical as long as the constants hold the old values, which I still need to confirm. A test should round-trip a listing with exactly MaxSpectatorSlots spectators and reject one with MaxSpectatorSlots + 1. It should also check that a default listing carries LockstepSession.ProtocolVersion.